The Angel character's attack fires two bolts. The first, from the right gun, ignores hit and crit results: it still deals half damage when the attack misses, and it never shows as a critical hit. Both bolts of one attack should obey the same roll. A miss should deal no damage from either gun, and a crit should mark both bolts as crits.

Right now the attack spawns a fake bullet for the right gun from the AngelBolt effect, offset 0.2 to the right. Its DamageAmount is always set to damage / 2, and IsCritted is never set on it. The second bolt is the only one that looks at isHit and isCrit, and a comment says so. A miss therefore still costs the enemy half damage, and a crit only shows on one of the two projectiles. That is inconsistent and makes misses count for more than they should.

The fix is to give the first bolt the same treatment as the second. Its damage becomes damage / 2 when isHit is true and 0 otherwise, and its IsCritted is set to isCrit. I also remove the two comments that describe the old unequal behaviour. I keep both bolts, with their delays and offsets, so the visuals stay the same. Only the damage and crit values change. Whether a zero-damage bullet still shows a hit reaction or damage number probably depends on BaseAmmunition and needs a look. A test should check that a miss deals zero total damage and that a crit sets IsCritted on both bolts.